Local variables and parameters in RoomData are hard to read. Several use the `m` prefix that this code reserves for fields, such as `mStatus`, `mMoney`, `mTabmoney`, the `mRoomID` parameter and the `mSendMoney` parameter, so they look like class members. Others have vague or misleading names. `nMinMoney` holds the player's balance, not a minimum. `count` and `temp` hold distances. `reInfo` is reused for two different types. I want these locals and parameters renamed so each name says what the value is, with no change in behaviour, so the room-entry and quick-match logic is easier to follow and review.

RoomData handles room entry, table entry, quick matching, leaving, and the server money gift. Many of its methods start by fetching `GameManager.sGameFunctionMgr` into a local called `mStatus`. Because the `m` prefix marks fields everywhere else in the class (`mRoomInfos`, `mCurrentRoomID`, `mListMatch`, `mSendMoneyNum`), a reader keeps wondering whether `mStatus` is shared state. It is just the message box for that call, so `messageBox` is the honest name. The same prefix problem shows up in the parameter `mRoomID` of `SetRoomPlayerNum`, which sits right next to the field `mCurrentRoomID` and invites confusion. It also appears in `mSendMoney` of `OnServerSendMoney`, which is assigned to the field `mSendMoneyNum`. Those become `roomID` and `sendMoney`.

The worse cases are names that say the wrong thing. In `ReqEnterTable`, `nMinMoney` is loaded from `dwGameMoney`, which is the player's balance, and is then compared against `nMinCore`. Reading `nMinMoney < nMinCore` suggests comparing two minimums, which is wrong, so I'll call it `playerMoney`. In the same method, `reInfo` is a `SmallRoomInfo` in the normal-room branch and a `MatchInfo` in the match branch. I'll name them `smallRoom` and `match`, and the list `sInfo` becomes `smallRooms`.

In `FindSuitableID`, `count` and `temp` hold the distance between the balance-to-base ratio and 50, and `id` tracks the closest one. `bestDistance` and `distance` make the selection rule readable at a glance. `mMoney` there becomes `playerMoney` as well. In `GetRoomPlayerNum` and `GetRoomMinMoney`, `num` is really a list index, so it becomes `index`.

Two small cleanups come along, and neither changes behaviour. First, `tableId` is already an `int`, so wrapping it in `Convert.ToInt32` does nothing and I'll drop that call. Second, in the personal-room creation path, `mTabmoney` is declared as 0 and then immediately overwritten with the balance. I'll declare it once as `playerMoney` at the point of assignment. I need to make sure every later use in that method is renamed too, and that nothing reads it before the old assignment point. I'll leave the logic itself alone in this pass, including the comments noting that `OnLeaveTable` calls `HideProcess` before its null check and that `nMaxCore` is read but never compared. Fixing those belongs in a separate, behaviour-changing pass.

I need to avoid collisions. Naming a local `messageBox` next to the type `MessageBox` is legal in C# because they differ in case. Still, I should check that the class has no field or property called `messageBox`, `playerMoney`, `index` or `smallRooms` that a local would now shadow. `SetRoomPlayerNum` is public, so I should also check whether any caller passes arguments by parameter name. A named argument `mRoomID:` or `mSendMoney:` would stop compiling. Alongside this, the message-parsing structs and a couple of UI classes get the same kind of tidy-up, plus replacing the literal message ids 93 and 94 with the enum. Those are consistent with this work but independent of it.

Since nothing should change behaviourally, a test should pin down the current outputs. In `ReqEnterTable`, position 2 in room 102 should still resolve to small-room ID 6. `FindSuitableID` should still pick the room whose `playerMoney / mBaseCore` is nearest 50, and it should keep the first such room on ties, because the comparison is strict. `SetRoomPlayerNum` should still do nothing for an empty list or an unknown room. A clean compile of the whole project is the other key check.